The permission "MarcarRefeicoesEDesmarcarSemTerEmContaAsRegras", meant to let an operator book and unbook meals regardless of the rules, behaves the wrong way round when selling meals. Operators who hold it get the rules enforced, and those without it get to bypass them. The permission should grant the bypass, not revoke it.

Before calling momentoConsumo.CanSell, the sale check computes podeEscolheTipoRefeicao as the negation of CheckSecurity(...).Ok for the permission to book and unbook without regard to the rules. The comment even documents this: the flag is true when the user does not hold the permission. So the bypass goes to exactly the people who should not have it. The fix is to drop the negation so the flag is true when CheckSecurity is Ok, and to rewrite the comment to match. Keeping the negation and renaming the variable would leave the behaviour backwards, so that is not an option.

The same inverted pattern sits in the sibling check that builds permitirMesmoSemDinheiroNemTerEmContaSeForFoto. There the past-date rule is ORed in afterwards, and that rule must keep working unchanged, so that check needs the same correction. Other callers of CheckSecurity on this action probably deserve a look too. A test should pin down both directions: with the permission granted, CanSell receives true; with it denied, CanSell receives false.